In the pointer-resolution code, the last step of each chain stores its result in a local that exists only to be copied into `mainResult` or `timeResult` on the next line. This happens in the 0x90/0x4C0 chain, the 0x668 chain, and the time chain ending at 0x730. The extra locals and blank lines clutter already long blocks. I want the final read assigned directly to the result fields, with identical pointer offsets, values and behaviour.

Inside the `resultWatch.Elapsed.TotalSeconds > 5` branches, the code walks pointer chains with `ProcessMemory.ProcessMemory.GetLong`. The first chain goes through `mainPointer + 0x90`, then `baseA + 0x4C0`, then a read of `baseB`. The second goes through `mainPointer`, then `baseA + 0x668`, then `baseB`. The time chain ends with a read at `baseTimeC + 0x730`. Each final read goes into a local (`baseC` or `baseTimeD`) that is used only on the next line to set `mainResult` or `timeResult`. I'll assign the final `GetLong` call straight to the result field and drop those locals. I'll keep the earlier intermediates, because each one feeds the next offset and naming them keeps the chain readable.

The only way this could change behaviour is if a dropped local were read again further on. In the lines that follow, only `mainPointer` appears in the `ptrSearch` text. I still need to check the rest of each block for any later use of `baseC` or `baseTimeD` before I remove them. The evaluation order and the offsets stay the same, so the values produced do not change. No test harness targets this code. Checking it by hand against a running process should show the same `mainResult` and `timeResult` values and the same `ptrSearch` text as before.